The parameterless wrappers that call into il2cpp_runtime_invoke each set up a throwaway local, a null IntPtr* or void* named args, ptr or param, only to cast it to void** and pass it as the argument array. This happens in every no-argument method and getter across the Rewired bindings. It adds noise, makes the calls harder to read and compare, and mixes pointer types for what is always just "no arguments". I want these calls to say plainly that no argument array is passed, with exception handling and result handling left exactly as they are.

Every parameterless method in this class goes through the same steps. GetLastActiveController<T>, GetLastActiveControllerType, ClearLastActiveControllerChangedDelegates, the four GetAnyButton variants, GetAnyButtonPrev and AutoAssignJoysticks all get thisPtr through Il2CppObjectBaseToPtrNotNull, declare an exception IntPtr, and then declare args as a null IntPtr*. That local is cast to void** in the call to il2cpp_runtime_invoke. It is never written to or read again, so its only job is to carry a null pointer into the invoke.

Nothing is broken here. The problem is clutter and inconsistency. The same idea is spelled several ways across files. This class uses IntPtr* args, ReInput uses IntPtr* ptr, GlyphHelper uses void* ptr, and the static Rewired helpers use IntPtr* param. Each one still needs a (void**) cast at the call site. A reader has to check every time that the local really is null and is not being filled somewhere. Passing the literal null straight into the void** parameter says the same thing with no local, no cast and no pointer type to get wrong.

One option is to keep the local but make it a single type, void** args = null, in every file. That is more consistent, but it keeps a variable whose value is fixed. Another option is a shared static field holding a null void**. That adds a name for something the language already expresses. The literal null is the smallest change and reads best. The methods are already marked unsafe, so passing null to a pointer parameter needs no new context.

Behaviour has to stay the same. The invoke still gets the same method info pointer, the same instance pointer (or IntPtr.Zero for the static helpers), a null argument array, and the same ref exception. RaiseExceptionIfNecessary still runs straight after the invoke and before any unboxing. The unbox-and-dereference reads of bool and ControllerType, and the Il2CppObjectPool lookups for Mouse and Keyboard, stay where they are. GetLastActiveController<T> still takes its method pointer from the generic store for each T.

One comment mentions "args" by name: the note explaining why the argument array is null in GetLastActiveController<T>. That comment needs rewording so it doesn't refer to a variable that no longer exists. The same edit has to be made in the ReInput getters (Controllers, Mouse, Keyboard, keyboardEnabled, joystickCount), in GlyphHelper's prefetch getter and Reload, and in the static ExtraHelper, IsInitialized2, Initialize and Update2. There are probably more parameterless wrappers elsewhere that follow the same pattern and still need a look. Methods that take real arguments build a real array and must not be touched. I also need to check that il2cpp_runtime_invoke's third parameter is typed void**, so that the literal null is accepted without overload ambiguity.

No new behaviour needs testing, but a regression check is worthwhile. A bool getter such as GetAnyButton and an enum getter such as GetLastActiveControllerType should still return correctly unboxed values. Void methods such as ClearLastActiveControllerChangedDelegates should still complete. A native throw should still surface as a managed exception before any unboxing happens. If there is a test that builds the project with warnings treated as errors, it would also confirm that no unused locals or casts are left behind.